When two dialog hints overlap and the cat leaves one whose text never opened, because the other hint's text was already showing, the other hint's text gets hidden anyway. Leaving a hint should only close text that this hint itself opened.

Right now, entering a DialogTrigger calls dialog.ShowText(message) and only slows the cat when that returns true. If it returns false, another hint's text is already up. On exit, though, the trigger decrements catCounter and calls dialog.HideText() as soon as the counter reaches zero. It never checks whether its own text opened. Because there is only one DialogController, a trigger whose ShowText was refused still closes the other hint's text. If destroyOnExit is set, it can also destroy itself without ever having shown its message.

I'll add a per-trigger opened flag. It is set inside the branch where ShowText succeeds, and it is checked on exit next to catCounter. A trigger that never opened returns early, so it neither hides the other text nor reaches the destroyOnExit cleanup. The flag is cleared just before HideText so the trigger can open again on a later visit. A test should cover overlapping hints: exiting the unopened one must leave the other text visible.